Toggling a light that is off, or turning a light on by name, should send the device's own on-level as the raw number the controller expects. Today the value sent may not be in that form. When scene members change at the house, scripts see the new scene level but not the scene's on/off status. Devices added while the driver runs should also be reachable by ID.

In the toggle and turn-on-by-name paths, the action sent with DON comes from `dev_node.OnLevelStr`. That property is probably a display form of the on-level and not the raw value, so the controller gets the wrong text. Using `dev_node.OnLevel.ToString()` sends the numeric level directly. I am changing all four places that build the on action this way rather than adding a conversion in one place, so that toggle-by-ID, toggle-by-name and the two turn-on paths stay consistent. Turning on by ID still sends DON with an empty action, as the comment says. A test should check that toggling the off kitchen dimmer, and turning it on by name, sends "DON 255" to its address, and that toggling it again sends DOF.

In the scene-level update, the driver raises a change notification for `SceneLevels` only. It should also raise one for `SceneStatus`, with the value `percent > 0`, so status bindings follow the scene. A test can push a member status change and check that both notifications arrive for index 0. On an "add" node event, the handler sets the alias, id and model variables but never registers the node under `id`. I will call `m_isy_info.SetID(e.Node, id, 0)` first, so that later ID-based commands resolve. The meaning of the third argument, 0, still needs a look.